DelayCommand keeps the task number in a field called taskID, but the value it holds is the sort ID from DelayCommandArg. That name misleads anyone reading the command or its confirmation message. The field should be named for what it actually holds. The command's behaviour and its message text should stay exactly the same.

At present, execute casts argument to DelayCommandArg and copies arg.sortID into a private field named taskID. turnMessage later reads that field together with retDate to build "タスク…を…に延期しました。". The value is the sort ID, not any separate task identifier, so the name taskID suggests a distinction that does not exist. Other commands in the package probably also work in terms of sortID, and a parallel DelayCommand elsewhere is being renamed the same way, so matching that vocabulary keeps the two consistent.

I'll rename the field to sortID and update its two uses, the assignment in execute and the concatenation in turnMessage. Nothing else changes. The message text stays identical, and turnMessage still depends on execute having set retDate first. This is a pure rename with no change in behaviour, so the only thing worth checking is that a delay still reports the same sort ID in its message.